The journal tests set up the retained-earnings link by writing a default account setting straight into the data context, although a freshly created company file should already carry that link. Tests should rely on the links a real new file has, so they exercise realistic setup.

Right now PostRetainedEarnings_NeedsAnEventAndALineOnTheRetainedEarningsAccount creates a fresh account. It opens a HuxleyDataContext unit of work and inserts a DefaultAccountSetting of type RetainedEarningsAccountId pointing at that account. Only then does it build the general-journal transaction. The same hand-written inserts appear in the year-end, order, payroll and payables tests. Some of those other tests are moving to what the new test file links by default, read through DefaultAccountSettingsService, while others still link their accounts through file.Link. Once the test company file links retained earnings itself, this insert would probably add a second row of the same setting type, and lookups would become ambiguous. So I am dropping the block and the local account instead of guarding it with an "insert if missing" check. A guard like that would hide whether the file really links the account.

Anything further down that used the removed local probably needs to get the retained-earnings account from the settings service. I still need to check that. The test should pin down two things: posting retained earnings needs an event, and it needs a line on whichever account the file links as retained earnings. The journal line added through NewAccount() must stay a different account from that linked one.